The published dataset's de-identified opponent ids are plain truncated SHA-256 hashes of the opponent key (for example "u:" plus the account id). Anyone who knows or guesses an account id or name can recompute the id and re-identify that opponent. Ids should be stable only within a single export run, and it should not be possible to recompute them from the original key.

Today ShortHash runs SHA256.HashData over the UTF-8 key and keeps the first 5 bytes as 10 lowercase hex chars. The opponent tally uses "p" plus that hash as its Id. Because the hash is unsalted and deterministic, the id works as a lookup: hash "u:u1" and you have the opponent's published id. I switch to HMACSHA256 keyed with 32 random bytes from RandomNumberGenerator. The key is held in a static readonly field, made once per process and never written out. I choose a per-process secret over a fixed salt in the source or a salt stored next to the output, because either of those could be read back and used to recompute ids. The tradeoff is that ids change between runs and are not comparable across exports. The comment in ShortHash should no longer promise that ids are the same across runs. The comment at the call site should only say that an id depends on the key and not on dictionary position. The output length stays at 40 bits, so distinct opponents can still collide, and the comment keeps saying so.

A test should check that an opponent's id in players.json differs from "p" plus the first 10 hex chars of SHA-256 over "u:u1". That pins down that the plain hash is gone. Tests that hardcode ids probably need a look.